Three request helpers in BabyRequests have misleading names. `g` starts baby work, `a` places a lottery bet, and `DoBet` only fetches the drawn term list. Call sites read wrongly, and one even calls the term-list fetch a bet. The names should say what each helper sends.

In BabyRequests, `g(babyId, job)` sends a BabyWorkStart command. `a(termId, votes, oppo)` sends a QuizVote, with flag 1 when oppo is set. `DoBet()` sends a QuizTermListGet for the local player. The doc comments already describe this behaviour, but the names say nothing or, in `DoBet`'s case, the wrong thing. That has led the ListItems rank handler to comment "the bet is sent first" and tag the call 下注, when it only asks for the drawn terms. I rename them to `reqStartBabyWork`, `PlaceBet` and `RequestTermList`. Only the names change; the bodies and signatures stay the same, so the payloads sent stay the same.

The callers need updating too. UIBabyChooseJob calls `g`, UITopicBet calls `a`, and GoTopicRank calls `DoBet`. In GoTopicRank I also fix the comment to say the terms are requested first. I should search the whole project for any other uses of these three names before I finish. The short names `g` and `a` are hard to grep for, so that search needs care. Since behaviour does not change, the main check is that the project compiles. It is also worth confirming that betting, starting baby work and opening the rank still send the same commands.